The configuration helper code in X.CommLib.Miscellaneous is cluttered. Several methods put a value into a local variable only to return it on the next line. Some local names are also misleading: a MethodBase is called currentMethodName, and a test writer is called pp. I want this tidied so the code reads plainly, with no change in behaviour.

In LoadConfiguration, the file-existence check throws FileNotFoundException when no file sits alongside the config path. After that check it stores the result of ConfigurationManager.OpenExeConfiguration in a config local and returns it. LoadCurrentConfiguration does the same with ConfigurationUserLevel.None, and GetConnectionString copies settings.ConnectionString into a local before returning it. I'll return these expressions directly. The existence check and exception stay exactly as they are, and so does the null-key behaviour of GetConnectionString: a missing key still gives a null settings and a NullReferenceException. That is out of scope here. In the stack-frame helper, the value from sf.GetMethod() is a MethodBase, not a name, so I'll rename it to method and leave methodName alone. The switch on calltype stays untouched.

These are all private locals, so no public signature changes and no callers need updating. In the test, I'll rename pp to writer for the same readability reason. The existing test that writes and deletes app settings through AppConfigWriter should pass unchanged. That is the check that this is purely a cleanup.